The Central de Extração window project does not build or launch on its own. It has no startup point. The screens it opens for execution logs, for sending and downloading extraction files, and for remote-system registration are missing. Some callers also do not match the view's frequency/schedule text helpers. It should compile and open the main window so the extraction center can actually be used.

Today `LogResumoFreqAgend` demands four arguments: frequency, log, scheduler date and scheduler time. Call sites that only have the frequency and the log probably cannot use it. I make `dtScheduler` and `dtSchedulerTime` optional with null defaults rather than adding an overload, so existing four-argument callers keep compiling and the short form works too. I still need to check that the method body tolerates null in those two parameters. Only the `log != null` check is visible at the top. A test should pin that the two-argument call gives the same text as passing explicit nulls.

I rename `FrequenciaAgendamento` to `FrequenciaAgendamentoTexto`. The old name probably clashes with another member or column of that name, and the new one says it returns display text. Every caller has to follow the rename, and a test should confirm its output is unchanged. I also drop the `TreeListModel` using, which is probably no longer needed. I must verify nothing in the file still depends on it. Alongside this come the startup entry, the log and file forms, and the remote-system registration screen.